The bottom bar popup control relies on DeviceDpi to scale its layout for high-DPI screens. Mono's WinForms controls don't expose DeviceDpi, so the popup can't run or scale correctly there. It should size itself to the window's real DPI on both .NET and Mono.

Right now DpiScale is DeviceDpi / 96f, and every sizing helper (S, ScaleSize, R) goes through it. The doc comment's example still holds: at 144 DPI the scale is 1.5, so S(10f) gives 15 pixels. The trouble is that DeviceDpi is a newer WinForms member that Mono's controls lack, so this property is the one spot tying the control to an API that isn't there. I want to read the DPI from the window handle through ScreenCoordinateConverter.GetDpi, which the project probably already uses for coordinate work, instead of writing a second DPI lookup. I could branch on the runtime, but one path that works everywhere is simpler.

The edge case is a control whose handle doesn't exist yet. Reading Handle would force it to be created, so when IsHandleCreated is false I pass IntPtr.Zero instead. I still need to check that GetDpi treats a zero handle sensibly, probably by falling back to the system or primary-screen DPI, and that it never returns zero, which would make every scaled size zero. The comment should say why DeviceDpi isn't used. A test should pin that S(10f) gives 15 at 144 DPI and 10 at 96 DPI, and that reading DpiScale before the handle exists does not create it.